The tutorial stage's login callback still checks the game room against the old per-connection network state, GameLogin from SocketConnector.NetworkType. That value no longer fits how rooms are now classified. The check should instead confirm that the tutorial is running as a single-player room, so the tutorial login goes through correctly.

Right now GameLogin_ConnectInfo compares ClientData.Instance.GameRoom.NetworkType to SocketConnector.NetworkType.GameLogin. On any mismatch it logs an error through DebugHelper.LogErrorFormat and returns. Only on a match does it call ClientData.Instance.StartLogin(2, _args) with an empty argument array. The room's NetworkType probably now holds a ClientType value rather than a socket connection state, so comparing it against the old enum is wrong or doesn't compile. The tutorial is a single-player flow, so the guard should accept ClientType.SinglePlayer.

I'll keep the early-return-and-log shape and just change the expected value. I'll also update the comment so it no longer mentions a GameLogin state. Before relying on this, I still need to check two things: other callers that read GameRoom.NetworkType probably need the same switch, and whoever sets the tutorial room's type must actually set SinglePlayer. A test should pin down that a SinglePlayer room reaches StartLogin with mode 2, and that any other ClientType logs the error and skips the login.